Alert calls across the app pass a bare `1` to `DisplayErrorPlayAudioFile` to mean "show a plain text alert". The same call elsewhere uses `2` for a confirmation prompt. Nobody reading a call site can tell what these numbers mean without opening the alert implementation. The settings save path should say clearly what kind of alert it shows, and so should every other caller.

The settings save method stores `printLogo` and `orderView` in `Application.Current.Properties` and calls `SavePropertiesAsync`. It then shows a success or error alert through `IDisplayAlert.DisplayErrorPlayAudioFile`, passing a sound file, a title, a message and the literal `1`. The catch block shows the same kind of alert. That trailing integer picks the alert style, so the meaning lives only in the implementation. Other callers use `2` for a yes/no confirmation, so a wrong number is easy to type and hard to spot in review.

I'm replacing the magic number with a named `ErrorOptions` value, using `ErrorOptions.TEXT` for these plain notices. I'm using an enum rather than a comment or separate methods because it keeps the single entry point that every caller already uses. The interface signature and each platform's implementation probably need to take the new type. The confirmation call that still passes `2` needs a matching named value later. A test should check that `TEXT` still shows the same text-only alert that `1` did, and that the existing `eror` typo in the message is not changed here.